The car-info test builds its own race HUDs by calling GM.Instance.AddHud for CarInfoHUD and GearHud. So it never checks whether the game shows those HUDs by itself once a car is chosen. The test should rely on the game's own HUD setup and read the HUD text where the game actually places it.

At present the test closes the CarInfo panel and then calls GM.Instance.AddHud("CarInfoHUD") and AddHud("GearHud") itself. After stepping the engine, it reads PlayerName, CarName and Gear through paths rooted at the HUD names. That means the assertions pass even if the game never adds these HUDs on its own, which is exactly the behaviour worth covering. I'm dropping the manual AddHud calls and letting a single EngineHost.Step(0.1f) run before checking the text. I'm also changing every path to Game/Canvas/…, on the assumption that the game mounts its HUDs under that canvas.

If the game doesn't add the HUDs within that step, the first TextAt lookup fails. I still need to confirm that the runtime code creates both HUDs after a car is picked and puts them under Game/Canvas. The test should pin "Ann" and "Blue" for the names, "N" for neutral, and "2" after car.Gear = 3, with the expected values unchanged.